In `AnalyticsManager.Start`, the Google Analytics setup reaches local data through the long form `CustomUnitySingletonPersistent<LocalDataManager>.Instance` three times. This is hard to read and does not match the shorter singleton access wanted. Setup must behave exactly as before.

Right now `Start` stores `AnalyticsID` into `localData.googleAnalyticsId`, logs it with the "Google Analytics: " prefix, and passes it to `GoogleAnalytics.SetTrackingId`. Every step goes through the explicit generic `CustomUnitySingletonPersistent<LocalDataManager>.Instance`. That is noisy, and it ties this class to one singleton base type. I want to write `LocalDataManager.Instance` directly. Whether that compiles depends on how `LocalDataManager` exposes `Instance`, probably by inheriting a static `Instance` from its singleton base. I still need to check that, and that it gives back the same object the generic form did. If it does, behaviour stays the same.

I am not caching the instance in a local variable. The three accesses are already short, and keeping them inline keeps the edit to this one method. The order of assign, log, then set stays as it is, and so does the rest of the file. The check that matters is that the project builds and the tracking id is still logged and set at startup.